The BD library reports failures through AuthAppResultCode, but each module uses its own name for the same outcome. This file uses Fail. Elsewhere the code uses Failed, OtherError, AlgorithmError, UnknownError, InternalError, Undefined and AuthAppResultCodeError. Success is also spelled several ways. A caller that wants to know whether an operation failed cannot rely on one value, and a check for one spelling misses the others. Every failure should report one common error code and every success one common success code. The specific reason should stay in the result's message.

In this file, every guard follows the same pattern. When the playlist collection, clip collection, clip info, playlist or play item is null, the method fills result.Message from MessageResourceAccessor and sets result.Code to AuthAppResultCode.Fail before returning. The same happens when a clip cannot be found for a play item ID, when video stream info or presentation unit info is missing, and when the clip's application type hits the default branch. When objMUIVESInfo reports a non-empty ErrorString, the method uses that string as the message. The code is Fail at every one of these exits, so this file is already consistent with itself. The trouble is that it disagrees with its neighbours.

The root cause is that the enum has collected many names for "it went wrong": Fail, Failed, OtherError, AlgorithmError, UnknownError, InternalError, AuthAppResultFliltererror and AuthAppResultCodeError. Some code even starts with Undefined and uses that as the not-yet-succeeded state. Success has the same problem with AuthAppResultCodeSucess, AuthAppResultOK and OK. Any code that compares a result against one specific failure value silently treats the others as something else. I want one Error and one Success used everywhere. In this file that means every Fail becomes AuthAppResultCode.Error. The messages, the early returns and the objMUIVESInfo.Dispose calls before returning all stay as they are.

I considered a few other ways. The least churn would be to keep the old names as aliases that share Error's value. That would leave the vocabulary as confusing as it is now, and new code would keep picking random names. Mapping the old codes to new ones at the boundary has the same drawback. I also thought about keeping the different names as real categories. But nothing in these guards uses the category: the human-readable reason already travels in result.Message, and callers probably branch only on success versus failure, for example through IsResultSuccess. So I am collapsing the names rather than preserving them.

Edge cases: some sites carry numeric comments next to the old code, such as -2603 beside InternalError in another checker. If any log reader, persisted value or external tool depends on those specific numbers, merging them loses that distinction. That needs a look before the old members are dropped. Another case is code that initialises a result to a failure value and flips it to success at the end, as CreateFile and RestructurePiPMetadata do. Those should start from Error and end on Success, so that an early return without an explicit assignment still reports failure.

Beyond this file, the same substitution has to happen across the library. This covers the stream-entry builders, the SetInOut checker, the PiP metadata restructuring and verification, the playing-time table, and the sound and BDID file writers, including their success paths. Once the old enum members are removed, the compiler will point out anything I missed. I still need to look for callers that compare against Fail or the other retired names, and for places that switch on the code, since those would change behaviour rather than just fail to compile.

A test should pin down the contract of these guards. For example, passing a null listPlayList should return Code equal to Error, the PlayListCollectionIsUndefined message and IsResultSuccess false. Similarly, an unknown clip application type should return Error with UnknownClipInfoApplicationType formatted with the clip ID. One or two of the other modules should confirm that a successful run ends with Success, so that the success side of the consolidation is covered as well.